In Level163's update logic, the device orientation read from GameManager is held in a local called `cor`, which tells a reader nothing. Give it a clear, descriptive name so the upside-down fade logic is easier to follow. Gameplay behaviour should stay exactly as it is.

The method copies GameManager.orientation into a local named `cor`, then uses it in two places. The first is the check that starts the fade when the device is PortraitUpsideDown and the tween `t` is null. The second is the else-if that cancels a running tween when the device is no longer upside down. The abbreviation is unclear and does not say what it holds, which makes both conditions harder to read next to the comments that describe the orientation rule.

I rename the local to `orientation` and update both conditions. I keep it as a local copy rather than inlining GameManager.orientation into each condition, so both checks still compare against the same value read once. Nothing else depends on the name because it is method-local, so no other file needs to change. The conditions, comparisons and tween handling are untouched, so the behaviour is the same. A test only needs to confirm that holding upside down still starts the fade and that turning back still cancels it.